When shot power is higher than an enemy's remaining HP, the hit pushes HP below zero and the enemy never dies. Later hits only drive it further negative. Any enemy or boss should die on the hit that takes its HP to zero or lower, and only once.

In the collision handler, Enemy1_5_Controller subtracts GameDirector.shotpower from EnemyHp, destroys the bullet, and treats the enemy as dead only when EnemyHp == 0. Once shotpower has been raised, a hit can skip past zero. The score call to enemygekiha and the explosion SE then never fire, and no later hit can bring HP back to exactly zero. The same equality check appears across the other enemy and boss controllers, so they all need the same fix.

A plain <= 0 check would not be enough. This handler probably keeps running for more bullets until the object is gone, so every later hit would pay out the score and play the explosion again. I want the kill to fire only on the hit that crosses from positive to non-positive: EnemyHp <= 0 after the hit and EnemyHp + shotpower > 0, meaning HP was still positive before it. I'm relying on shotpower not changing between the subtraction and the check. Tests should cover an exact-zero hit, an overshoot hit, and a hit on an enemy already below zero, which must not score again.